The FPSCounter label's position is computed from Screen.height in a field initializer, at construction time. Unity does not reliably allow reading Screen from there, so the label can end up misplaced. The position should be based on the screen height once the component is properly alive.

Right now `rect` in FPSCounter is set by a field initializer, `new Rect(40, Screen.height - 35, 50, 20)`. That runs when Unity constructs the MonoBehaviour, which can happen during serialization or off the main thread. At that point the Unity API, including Screen, is not meant to be called, and it may log an error or return a wrong height. The fix is to declare `rect` without a value and assign the same Rect in Awake. Awake runs on the main thread once the component exists, so the values and layout stay identical. I prefer Awake over Start so `rect` is ready early.

The `style` initializer creates a plain GUIStyle and does not read Screen, so I leave it alone. The doc comments need to say the fields are now set at construction or in Awake. The position is still fixed after Awake, so it will not follow later resolution changes, as before. A test should confirm that adding the component raises no construction-time Unity API error and that `rect.y` equals the Screen.height seen in Awake minus 35.